The buy/sell side and market/limit order-type values in the trading enums (paper trading, TalsaTro and the CYVIVEL smart orders) are spelled in mixed case. This probably clashes with the naming convention the rest of the trading code expects. I want the buy, sell, market and limit members written in upper case, with every use across the trading screens, dialogs and controls updated to match.

Behaviour must not change. The order-type selector should offer the same choices per side, colours and calculator visibility should follow the side as before, and validation should work the same.

In the paper trading order details control, the constructor calls SetOrderSideChanges with the side from the parent form's eOnRequest and a starting type of Limit. SetOrderTypeItems clears ordertypeSelectorControl and fills it by side. A buy gets Market and Limit. A sell gets Market, Limit and StopLimit. The calculator option on orderQuantitySelectorControl is visible only for buys. The back colour starts as lblPurchasePower.BackColor and becomes backColorSelectedBuy or backColorSelectedSell depending on the side. The layout code compares OrderInfo.Type and Side against StopLimit, Buy and Market to decide what to position.

The need is a naming one. The buy, sell, market and limit members are in mixed case. The same concept probably reaches the trading back ends in upper case, so these enums are the odd ones out. I am not changing StopLimit or Oco. They have no simple upper-case counterpart in this convention, and forcing them would widen the change without reason.

I could keep the old members and add upper-case aliases with the same numeric values, marking the old ones obsolete. That leaves two names for one value in every switch and comparison, and invites duplicate case labels. I could also attach serialization attributes and leave the identifiers alone, but that solves a different problem. A plain rename, with every reference updated in the same change, keeps one spelling per value and lets the compiler find every site.

The main risk is anything that relies on the member name rather than its number. That could be settings in ApplicationProperties, saved order state, or strings parsed with Enum.Parse or sent to a server. I still need to look at how these enums are persisted and serialized. If stored text holds "Buy", reading it back would fail after the rename. The numeric values must stay the same, so I will not reorder members. The switches in SetOrderTypeItems, UpdateControlsBackColor and the price and rate-price lookups need to keep covering both sides. The colour switch relies on its fallback colour for anything outside buy and sell.

The rename has to reach every consumer. That includes the paper trading buy-and-sell screen, which covers price selection, validation, expiration checks, the buy calculator and the Oco-to-Limit switch when the side becomes buy. It also includes the paper trading dialog that builds a market order from an OperationType, the TalsaTro order details control and the CYVIVEL smart order dialog. Translation helpers such as TranslatePaperTradingOrderType and TranslateOrderPriceType probably switch on these members too, so they need updating. Any resource keys built from the enum names need checking as well.

A test should confirm the selector offers exactly Market and Limit for a buy, and Market, Limit and StopLimit for a sell. It should confirm the initial type is limit, the calculator option shows only for buys, and the back colour matches the side. If any of these enums are serialized by name, a round-trip test should pin down the exact stored strings so the change in spelling is deliberate and visible.